Across the view models, settings page and database code, many locals have throwaway names such as s, c, x, y, b, i and ap. Some also exist only to be returned on the next line, and one helper is misspelled CopyCores. This makes the code hard to read and review. Tidy these names and shapes so the intent is obvious, with no change in behaviour.

In this file, ComposeDeviceInfo builds an interpolated string into a local s and returns it on the next line. The feedback-posting block creates the generated Feedback client into a variable named c and calls PostAsync on it. Neither name says anything. I return the interpolated string directly and rename c to api, since it wraps the feedback API client. The string's content and the HttpClient's using scope stay exactly as they are.

The same cleanup runs through the related files. In the settings page, x and y become ppi and wholePpi. The score-to-text helpers get builder and scores, and CopyCores is corrected to CopyScores, so both of its callers must be updated together. In the database class, the ap temporaries are either returned inline or renamed to names. I should search for any other references to CopyCores, though as a private static it is probably only called inside its class. Everything here is a rename or an inlining, so behaviour should not change. Existing tests and a build are enough, along with checking that the clipboard text and the device-info string come out the same.